The sample's result file, sample_result.txt, can end up empty or cut short. The text is buffered in a writer that is never closed, and only a flush at the end of Main writes it to disk. Any exit that skips that flush loses the results. The output should reach disk on every exit path.

Output is a static StreamWriter over sample_result.txt, and nothing ever closes it. Main catches an exception type that has a Number property and writes "{0}. (Error Code {1})" to Output. After that, a plain Output.Flush() runs. If anything escapes that catch, such as a different exception type or an error thrown inside the handler, the flush is skipped. Because the writer is never disposed, whatever is still buffered is lost. The doc comment on Output already warns about this.

I'll move the flush into a finally block attached to the existing try/catch, so it runs whether the try finishes, the catch handles the exception, or something propagates. Wrapping the writer in a using, or closing it, would be the other route. But Output is a static field that other methods probably share, so I'd rather keep its lifetime as it is and only guarantee the flush. The doc comment needs rewording to match. A test should throw an exception the catch doesn't handle and then check that text written before the throw is in the file.